In the rule builder's group rule control, the price-modification type label and dropdown can stay hidden when a price-modifier rule is loaded, so the user can't pick a type. Saving with no type chosen can also fail. Price-modifier rules should always show the type selector and save cleanly when nothing is selected.

When a rule with RuleType PriceModifier loads, the code clears cboModType and fills it with one entry per price-change type. Nothing in that branch makes lblPriceModType or cboModType visible, though. The controls are probably hidden by default or by an earlier load of another rule type, so a price-modifier rule can come up with no visible selector. The fix is to set both to visible inside that branch, right where the list is filled. I still need to check whether other rule types hide them again; if nothing does, the controls could stay visible after switching to a different rule type.

On save, the code casts cboModType.SelectedItem through EnumUIWrapper<PriceModTypes> with no check. If nothing is selected, SelectedItem is null and the cast probably throws. I'll add a null check to the condition so PriceModType is only written when an item is actually selected, and otherwise keep the value already on the rule. A test should cover two things: a price-modifier rule loads with both controls visible, and saving with no selection neither throws nor changes PriceModType.